The decimal-places and integer-places validators miscount very small decimal values. For example, 0.0000001m is not reported as having more than 2 decimal places, and its integer part may be counted wrongly. Values should be counted by their digits as written, so limits like the currency ones apply correctly.

Both validators turn the value into a string and count digits around the decimal point. For decimal they use "G29", which probably switches to scientific notation for tiny magnitudes, producing something like "1E-07". That string has no real fractional part to count, so MaxCasasDecimais can let 0.0000001m through, and MaxCasasInteiras may count the mantissa or exponent as integer digits. Doubles already go through _mascaraDigitos, which presumably writes the number in fixed notation.

For decimal places, I format the decimal with the same _mascaraDigitos mask used for doubles, so both types are counted the same way. For integer places, only the whole part matters, so I apply Math.Truncate before G29. A tiny value then becomes zero and can never fall into scientific notation. The tests should check five things: 0.0000001m fails a 2-decimal limit but passes a 2-integer limit; the double 99.99 still passes 2 integer digits; and the currency validators reject 0.00001m at 4 decimals but accept 0.0000001m at 8.